The daily notification cap in the game's local notification scheduler misbehaves. Reminders that fall on the same day number in different months, such as 5 January and 5 February, are counted as one day. A reminder the player already opened today is counted toward the limit, yet the scheduler still keeps the full quota of new ones for that day. The two player-lapsing reminders also report each other's notification type. The wanted result: each calendar date respects the per-day maximum independently, an already-opened reminder really uses up one of that day's slots, and each lapsing reminder reports its own type.

The scheduler builds a dictionary that groups schedulable notifications by day. The key is `FireTime.Day`, which is only the day of the month. That key is then used everywhere. The overflow pass adds to the count when `last_notification_time.Day` matches the bucket. It moves excess reminders to the bucket keyed by `next_day.Day`. The spacing pass and the night-hours pass iterate `sorted_days` as integers. So 5 January and 5 February share a bucket and split one daily allowance between them. A reminder pushed from 31 January lands in the "1" bucket alongside 1 January. The sort order of the integer keys also doesn't match calendar order once a schedule spans a month boundary.

The fix is to key on the calendar date rather than the day number, using `FireTime.Date`, so the dictionary, `days` and `sorted_days` all hold `DateTime`. I prefer this to a composite year/month/day key or a day-of-year integer. `Date` already gives distinct, correctly ordered keys across months and years, and `DateTime.CompareTo` keeps the existing sort lambda working unchanged. The "opened today" check has to compare `last_notification_time.Date` against the bucket for the same reason. Otherwise a reminder opened on the 5th would eat a slot on every 5th.

The second problem is in the overflow loop. When the opened reminder bumps `count` by one, the loop still walks `j` down only to `NOTIFICATIONS_MAX_PER_DAY`. That keeps the full quota of pending reminders, so the day ends up one over the limit. The number to keep is the limit minus however many slots are already used. That is `notifications.Count + MAX - count`, which equals MAX when nothing was opened and MAX minus one when something was. Computing it in the loop initializer avoids a separate branch. One thing I still want to confirm is how this behaves if the configured maximum can be zero. In that case the kept index could go below zero, so it is worth checking what values the AB variable can take.

Separately, `GameNotificationPlayerLapsingPrimary` returns `PlayerLapsingSecondary` and the secondary class returns `PlayerLapsingPrimary`. The existing comments note that scheduling and tie-breaking use this value. Each class should return its own type so ordering and per-type handling treat them correctly. I'll swap those back as part of the same fix, since the conflict resolution in this scheduler probably depends on the type.

Tests should pin down several cases. Two reminders on the same day number in different months must each get their own allowance. A reminder that overflows on the last day of a month must move to the first of the next month without joining an unrelated bucket. With a previously opened reminder on the same date, at most the limit minus one pending reminders stay on that date, and the earliest ones are kept. An opened reminder on the same day number in another month must not reduce the count. Buckets must be processed in true date order across a month change. Finally, each lapsing class must report its matching notification type.